The communication code (and a few neighbouring files) produces a steady stream of compiler warnings and analyser hints. Catch blocks name exception variables that are never used, there is a local that is set only to be returned, casts convert values to the type they already have, a list's capacity is set twice, and an empty string is concatenated onto a header line. The noise hides warnings that matter and makes the code harder to read. The build should come out clean of these particular warnings, and nothing the program does should change: serial traffic, flash reads and writes, and exported text all stay the same.

In this file several handlers are written as `catch (Exception x)` with names like getComPortsE, spex and flushe that the handler bodies never touch. Each one gives an unused-variable warning. The echo-probing routine declares `bool result`, assigns true to it and returns it straight away, so the local adds nothing. Elsewhere, `(Byte)0x00` and `(Byte)0x01` go into a `List<byte>`, where the constant literals already convert implicitly. `data.GetRange((int)i, ...)` casts a loop counter that is probably already an int. `parameter.Capacity = 4` repeats the capacity that the `List<Byte>(4)` constructor on the line above has just set. The dump header begins with `"" + "0x00" + ...`, and the empty string does nothing.

I will strip each of these down to the plain form. The catch clauses become `catch(Exception)` with no variable. The echo branch returns true directly. The redundant casts, the second capacity assignment and the empty-string prefix all go. Whether the empty catch blocks should swallow errors at all is a separate design question. Changing them here would alter behaviour, so I am leaving their bodies and the exceptions they catch exactly as they are. The `(int)blocksize` cast on the same GetRange call stays, because blocksize may not be an int. I only remove a cast where the source type already matches the target, or where a constant literal already converts implicitly. The `(Byte)` casts on the shifted address bytes also stay, since those narrow an int expression and are needed.

The same kind of tidy-up applies to the related files. In the telegram code I drop unused `TimeoutException` and `Exception` variables and redundant casts on `length`, `command` and constant bytes. In the gauge code I drop `(byte)` casts on literals, `.ToString()` on `Ch`, which is already a string there, and `(int)` on `writeList.Count`. The font writer gets the same treatment, and its writeBPT wrappers can return the call's result directly. Each removal needs a check that the source type really equals the target type, so that no overload changes. `data.Add(1)` on a `List<byte>` still picks the byte Add, because the literal is a constant that fits.

Everything can be checked by behaviour staying the same. The SN-filter telegram should still carry 0x00 for on and 0x01 for off. Flash writes in 16-byte blocks should carry the same three address bytes. The echo probe should still return true when the first byte read is ECHO. The dump header should print exactly "0x00" through "0x0f" separated by the separator. A byte-for-byte comparison of telegrams and exported files against the current output would pin this down.